The shared park test helpers cannot drive the game as a player would. Closing the tutorial and tapping on the ground live privately in one simulation test. Nothing can send the other touches the input monitor hands on, such as a drag from a UI card onto the park. A new card-screen test and the colour-screen test need these. The helpers should be shared, not copied per test.

Today the shared helper class offers InfoPanelPrefab, which loads the InfoPanelView prefab from Resources, sets its infoPanelSmall field by hand and hides its four panels. It exists because blank placeholders couldn't hold that prefab content. The tests that called it now run on the shipped prefabs, so they no longer need it and I can drop it. That also lets the colour test drop its SupplyPrefabParts and the simulation test drop its price-panel hiding. Meanwhile CloseTheTutorial and Tap are private statics in the simulation test. Tap reaches InputSystem's non-public static OnTap delegate by reflection.

I'll move CloseTheTutorial and Tap into the shared class unchanged in behaviour. The tutorial closer still loops up to 20 times, running 90 frames and tapping Ground(20, 50) each time, then asserts the sequence has ended. Tap still runs 5 frames after the touch. Rather than write one reflection wrapper per delegate, I'll generalise the lookup into a Touch helper. It takes the field name and arguments and calls DynamicInvoke, so OnScreenInputOnUI and OnUiDrag work the same way as OnTap. A wrong name or argument list only fails at run time, which is acceptable in tests. The new build-menu test should pin down that a card dragged onto the park and confirmed adds exactly one entity of that card. The colour test should check that the red card, dragged up, sets the part's custom colour.